Generating a desktop-mode bitmap from a picture file leaves the source image and the drawing surface undisposed. The source file probably stays locked and GDI handles pile up until garbage collection. Release both as soon as the resized bitmap is produced.

Right now getBitmapForDesktopMode opens the picture with new Bitmap(picPath) into origin_pic. It creates new_pic at the requested size, builds a Graphics from it, draws the scaled source into it and returns new_pic. Neither origin_pic nor the Graphics is ever disposed. A Bitmap built from a path usually keeps the file locked for as long as it lives, so the picture probably can't be replaced or deleted until a finalizer runs. Each call also holds onto GDI resources that aren't released in a timely way.

I'll wrap origin_pic and the Graphics in using blocks so both are released even if DrawImage throws. new_pic must stay outside any using, because the caller owns it and it is returned. Creating new_pic before opening the source is fine. A test should call the method on a temp file and then check that the file can be deleted while the returned bitmap is still usable at the requested width and height.